After a bed switch, TransferBed replies with the id of whatever transfer row happens to be last. That row is not necessarily the latest physical transfer, and when the stay has no transfer there is no useful id at all. The reply should name the movement that actually holds the bed: the latest transfer by time, or the admission itself if the stay has none.

Today the handler saves the admission and then takes PatientTransfers.Last().Id. The comment admits the assumption: SwitchBed appended a new transfer and the save gave it an Id. But the bag has no ordering, so Last() is whatever NHibernate loaded last. It can also pick up rows that are not physical transfers, such as specialty changes. Since SwitchBed probably moves the bed on the latest existing movement rather than always appending one, the reply can name the wrong row. With no transfers at all, Last() throws.

I'll order the mapping's bag by DATETIME, then IEN, the same order the views use, so Last() means latest by time. Then I'll filter to transactions whose Transaction.Id is "2", the physical transfers, and fall back with DefaultIfEmpty(admissionEntity.Id) so a stay without transfers replies with the admission id. A test should enter two transfers out of time order, then check that the bed switch reply names the later-timed transfer and that it now holds the new bed.